The time-lapse measurement view model and several neighbouring view models refer to image dimensions by long member names (Time, Channel). The imaging library's dimension enumeration spells these members T and C, matching the StartT/SizeT and StartC/SizeC bounds properties already in use. The code needs to use the T and C spellings so it builds and so every dimension check and every range it creates agree with the rest of the code. A mismatch here would make measurement and display updates quietly do nothing.

The measurement routine first checks that an image is loaded and that the incoming `timeRange` is non-null with a `Dimension` of `ImageDimension.Time`, and returns early otherwise. It then builds a channel range from `Bounds.StartC` and `Bounds.SizeC` under `ImageDimension.Channel`. It walks the time points, cloning `baseBounds` and narrowing each clone to one time point with `SetStart` and `SetSize`. Along the way it builds `displayRange` values tagged with the time dimension. The interval arithmetic is sound. For example, interval 10 at i = 99 gives start 89 and size 11. The problem is only the member names: the enumeration is spelled T and C, so these references need to follow it.

I rename each member in place rather than adding aliases or helper constants. The `Dimension` property is compared for equality in several places. `UpdateDisplayData` rejects any channel range whose dimension is not the channel member, and this routine rejects any time range that is not the time member. If two spellings existed side by side, a range built with one could fail a guard written with the other, and the method would return without any error. One spelling used everywhere rules that out. The bounds properties already use the single letters, so T and C also read consistently with them.

The early-return guard is the edge case that matters most. If any producer of a time or channel range is missed, the consumer silently skips its work and nothing fails visibly. So the rename has to reach every producer and consumer together. That includes the reference-image measurement, the chart and table view model setup, `UpdateDisplayData`, the settings visibility logic that reads `GetRange` for channels, the averaging helper's `TimeRange`, and the per-channel `SetStart`/`SetSize` calls that also use the `CyriTix.ImageDimension` qualification. One `UpdateDisplayData` guard compares the time range against `ImageDimension.TimePoint`. I leave it as it is for now, but I still need to check which dimension its callers actually pass. Other files probably need the same rename too.

A test should run a time-lapse measurement with a range built on T and confirm it gets past the guard rather than returning. It should check that each per-point bounds has size 1 on T, and that the channel range covers StartC through SizeC. It should also confirm the display ranges keep their arithmetic, with interval 10 at i = 99 giving start 89 and size 11. For the view models, it should check that per-channel chart and table ranges built on C pass the `UpdateDisplayData` channel check.